Two drawing features misbehave. Dragging a filled rectangle backwards, from the lower-right corner up to the upper-left one, gives a box that is too small: it loses the pixels under the start and end points. It should give the same box as the forward drag. Separately, the histogram chart on Mono appears not to be flipped, so its bars can hang from the top instead of standing on the bottom axis. The current histogram test uses a single-colour image and cannot tell the difference. I want both fixed and both covered by tests that would fail today.

The shape test `ShapeIsDrawnInTheDraggedRectangle` always drags from (5,5) to (24,19) and expects a 20x15 box at (5,5). No case drags the other way. For a reverse drag, the filled-rectangle code builds its box with `Rectangle.FromLTRB` using the min and max of the stored rectangle's edges. The stored width is negative, equal to end minus start plus one, so the edges come out as 24 and 6 rather than 5 and 25. The min/max then gives a box 18 wide that misses column 5, with the same fault in the vertical direction.

The fix in the fill code handles width and height separately. When one is negative, it shifts each edge by one pixel, so that the box covers both the start pixel and the end pixel. To pin this down, I add an optional `back` parameter that defaults to false. When it is true, the test drags from (24,19) to (5,5). I set it only on the `toolStripMenuItem_FillRectDraw` row, because that is the drawing path being corrected. The expected rectangle stays (5,5) 20x15, so the existing assertions apply unchanged. Flipping other rows could expose separate behaviour I haven't examined in the frame, mesh and ellipse paths, so I leave them forward-only.

The histogram test opens a 16x16 solid red image. It then checks that column 5+255 is red at row 150 and column 5+100 is dark. With one value holding every pixel, that bar probably fills the whole plot height. It would then look the same whether the chart was flipped or not, which is why the missing flip on libgdiplus went unnoticed. The chart code now disposes the graphics, clones the drawn bitmap, flips the clone and reopens the graphics. The test has to be able to see that.

So I build a 10x10 image with two colours. The top six rows are (10,20,30), giving 60 pixels. A 10x4 band of (200,100,50) at the bottom gives 40 pixels. In the red channel, the bar at value 200 is two thirds the height of the bar at 10. I sample column 5+200 twice. Near the bottom, at row 250, it must be red, meaning R above 100 and G below 50, which is probably the red channel's bar colour. High up, at row 30, it must be dark. A downward-hanging bar would fail both checks, and a bar scaled to full height would fail the high one. The chart size assertion of 310x270 stays as it is.

The chart pixels depend on the scaling and the axis offset of 5, so I keep the sample points well inside the bar and well clear of its top. That way small rounding in the bar height doesn't make the test flaky. The window-list and status-bar fixes for Mono get their own tests elsewhere, so this file doesn't need them.